The data collector's date filter has no test showing that a user's choice is kept. Unchecking one date for a unit and pressing OK should save only the remaining date for that serial number, and the grid should then show only that date's rows. The shared wait window may also receive text or close calls from a worker before it is ever shown, and it has to cope with that.

The filter form lists each unit under its parent tree node, with that unit's dates as children. My test opens the collector, shows its filter form and expects the dates 2026-12-14 and 2026-12-15 in that order. It unchecks the second date and runs the OK handler. The handler is private, so I call mOKButton_Click through reflection, and I reach mDataFilterForm, mParentNode and mDataGridView with the existing Field helper. The test then checks three things. SelectionData.Read must return a single selection for the serial, holding only Day1 formatted as YYYYMMDDHHMMSS. Every grid row for that serial must show 2026-12-14. There must be exactly two such rows. Assert.All passes on an empty sequence, so the row count stops an empty grid from passing.

The OK path probably reloads the data behind a PleaseWaitForm that a worker updates. SetText calls BeginInvoke whenever InvokeRequired is true and Close(bool) calls Invoke when bInvoke and InvokeRequired are both true, and neither works on a window without a handle. A worker can set the text before the window is shown. I add an IsHandleCreated check to both conditions, so before a handle exists SetText sets the label directly. I update the class comment to say calls are passed to the window's thread only while its handle exists.